Changing the financial year drops profit brought forward from earlier years. The new year's capital opening figure is set to just the closing year's profit, so a company with earlier retained profit opens with a trial balance that does not agree. Updating opening balances from last year's file has a similar problem. Carried-forward profit should be added to this year's result, and the new year's trial balance should agree in both flows. The tests should prove this, should follow the year-end wizards to their last message without leaving windows open, and should show that closing a company asks for and takes a backup that is due.

The year-change path writes capitalob=pandlamount into defaults. That replaces whatever capital was already brought forward instead of adding to it. The opening-balance update form has the same habit: it reads only capitalob. It also builds the balance sheet with fyear set to the new year's start, while the ledgers add up postings from fyear on. In the year-change form the fix is to add to the existing figure, capitalob=capitalob+pandlamount. In the update form, capob has to include pandlamount, fyear has to move back a year before extraction, and the balance sheet has to be dated a day after the previous year's end. The browse handler also has to put capfile_location back on its success path, not only on its failure paths.

The current year-change test starts with a capital of zero brought forward, so 300 and 0+300 look the same. I will give Capital an opening of 950 and set capitalob to 50, as profit from an earlier year. After sales of 500 and rent of 200, the new year should then show 350, not 300. A figure alone could still be wrong in a way that matches by chance, so I will add a helper that sums the debit and credit columns of trial_balance for a date and checks that the totals are equal. Both year-end tests should use it. The update test should also check capitalob is 300 in this year's file.

The Dialogs helper needs rework. At the moment a message box captioned StopAt throws Stopped out of the timer tick, and the tests assert that it was thrown. A timer whose tick throws never ticks again, so any modal form still open behind that message, such as the wizard, is left sitting there. I will make the exception private and catch it in Run, and expose a Stopped flag for the tests to assert instead. When the stop happens, I dispose the old timer and start a fresh one. Its ticks close every modal form still open while Stopped is set.

Run's Finally also has to dispose the forms it dealt with, skipping the MessageBoxForm and DialogForm ones. Forms left for the collector would otherwise be disposed by the finalizer, and Mono can't do that for an owned form. The done set is then cleared.

In the update-OB test, the shared ac probably still holds a connection opened against the earlier file. The statements that reset this year's copy should go through a new accountcls created after capfile_location points at that copy. Otherwise the delete and the period update may land in the wrong database.

The backup test currently calls procedure.backup(True) directly and then closes the company separately. The more useful check is the real path. I will set autobackup on with daily frequency (Frequency=0) and a last backup two days ago, then run Close_company under Dialogs. The test should assert three things: the "Do you want to take BACKUP" message appears in Seen, a zip named with today's date appears in the backup directory, and lst_bkp_date becomes today. The existing checks stay: the login date is kept as last_date_of_entry, and REPORTS.MDB is removed.